The NLB bus page is out of step with the shared search-mode flags and the shared bus view model in IxraTec.ForAllLibs. It still names the old per-page view model and the old members of MethodTypeSearchFlags, while the other bus pages have moved to the common names. The page needs to build against the shared definitions again and behave as before. Opened with a search item it should follow the search path; opened without one it should load normally. All pickers, the time list and the search-result picker must stay bound to the right view-model properties.

Right now the page decides its mode in the load code from ParamSearch. A non-null search item sets MethodType to MethodTypeSearchFlags.Button_Search, otherwise to IsNotType. Two later switch statements branch on Button_Search: one early, when parsing the company out of the search item, and one after the pickers are bound, for returning from a route query. The bindings for cbCompany, cbDirection, cbRoute, cbStop, ViewTime and cbSearchResult all take their property names through nameof on PageBusNLB2ViewModel.

The shared flags now use different member names. PageBus already compares against MethodTypeSearchFlags.Normal where it used to use None. The view model this page should point at is BusViewModel in IxraTec.ForAllLibs.ViewModels, and the page's own partial already reads BusViewModel.info_resource. So this file still uses the old identifiers and probably no longer compiles. The fix is to map each old name onto the shared one. Button_Search becomes Params, because it marks "a search item was passed in". IsNotType becomes Normal. Every nameof on PageBusNLB2ViewModel becomes nameof on BusViewModel, with a using for the ViewModels namespace.

I could keep a page-local view model or a local enum and translate between them, but that defeats the point of consolidating. Every other bus page is moving to the same shared types, and a second set of names would drift again. Renaming in place keeps the control flow exactly as it is. The same condition on ParamSearch picks the mode, the same two switch cases handle the search path, and the comments about Company being set early and the picker sources being cleared before they are replaced still hold.

The subtle part is the bindings. nameof only yields a string, and Binding resolves that string at runtime against whatever BindingContext the page sets. For the code to compile, BusViewModel must declare ItemsSource1 through ItemsSource4, SelectedIndex1 through SelectedIndex4, ItemTimes, Title5, ItemsSource6, SelectedIndex6 and Title6. But a compile alone does not prove the page's binding context is actually a BusViewModel. The ViewModel property's type still needs a look. If it is still the old type and the property names differ, the bindings fail silently and the pickers come up empty. Binding AITimer to ViewModel.IsRunning is unchanged and stays that way.

Other places use the flags too. OnBackPressSaveRecords in PageBus tests for Normal before saving the direction record, and this page's partial probably has a similar back-press path. The remaining uses of MethodType in this page's other partial files need checking, so that no comparison is left against a stale member or quietly changes meaning. The other partial is also being cleaned up: its unused OnPageLoad overload goes, popping now goes through PushPageHelper, and the search result case becomes SearchResultType.BusStop. Those edits belong with this one so the page builds as a whole.

A test should pin down two things. Opening the page with a non-null search item sets MethodType to Params and takes the search branch, while a null item sets Normal and takes the ordinary load. After load, the company, direction, route and stop pickers and the search-result picker should all show their items and selected index from BusViewModel. The time list should show its items and header. A binding that resolves to nothing would show up there as an empty control.